Dialog windows render their header and content pane with rounded-corner wrapper classes even when no style has been set for them. Those stray class names can pick up unintended styling. A window with no style should render its header and content without any rounded-corner classes.

In the dialog window renderer, the outer div is opened, with display:none added when the window state is Hidden. Then window.Header.RenderControl(writer) runs, and window.ContentPane.RenderControl(writer) follows unless the window is Minimized. Nothing resets the rounded-corner classes first, so the header and content pane probably fall back to defaults from their own code. With no style set, the window should not carry those corner classes.

I plan to clear them right before rendering. I'll pass empty strings to Header.RoundedCorners (three class slots) and ContentPane.RoundedCorners (six slots). Doing it at the render site keeps the header and pane types unchanged. It also covers the Minimized case, where the content pane is configured but never drawn. I still need to check that RoundedCorners treats an empty string as "no class" rather than writing an empty class attribute. A test should render an unstyled dialog and assert that no corner class names show up in the header or content markup.